The sound system hardcodes several magic strings directly in its logic: the name of the root object that holds sound objects, the placeholder name given to unattached static sound objects (set both at creation and again when an object is released), and the dummy cue file marker that is skipped when audio sources are created. Duplicated literals like these can drift apart and are hard to find. Each value should be defined once and referred to by name, with no change in behaviour.

Right now SysSound names its root "SoundObjects" and names each of the StaticObjectMax static objects " * not attached * " when it creates them. The same placeholder text is written again on release, when the filter components are destroyed and m_ParentObject is detached. Separately, the loop over cue.m_FileNum compares each entry of cue.m_Files against the literal "_dummy_" so that no AudioSource is added for it. The placeholder appears twice, and if one copy is edited without the other, a released object ends up looking different from a freshly created one. Any other code that checks for that name would also break without warning.

I'll give the two object names their own constants inside SysSound, SoundRootObjectName and DefaultStaticObjectName. The dummy-file marker belongs to the cue data, so SoundParam.Cue.DummyFile is the right home for it rather than SysSound. The values must stay exactly the same, leading and trailing spaces included, so that name-based lookups and existing bank data that uses "_dummy_" keep working. I still need to search the project for other uses of these literals, since the dummy marker is probably also written or checked by the loading code. A test should check that a static object gets the default name both at creation and after release, and that the fileCount loop still skips dummy entries.